The brace folding strategy keeps a line index in a variable called `startOffset`. That name suggests a character offset, which misleads anyone reading how fold markers are built. The sibling `<<`/`>>` strategy has the same problem. The names should say what the variables actually hold, and folding behaviour must not change.

In the brace strategy, `startOffset` is set from the loop index `i`, pushed onto the stack, popped when a matching `}` appears, and then passed as the start line to `FoldMarker`, along with `document.GetLineSegment(startOffset).Length` as the start column. So it is always a line number and never an offset into the document. That is easy to misread next to `GetLineSegment` and the column arguments. I'm renaming it to `startLine` everywhere it appears, including the `startLine != i` check that keeps one-line blocks from folding. The stack of ints already holds line numbers, so nothing else in the logic needs to change.

The angle-bracket strategy has the same confusion, plus an `endOffset` that actually holds a column from `IndexOf`. I'll rename those to `startLine` and `endColumn` there too, so both strategies use the same words. This is a pure rename, so existing folding tests should still pass. If a test pins down anything, it should be that a multi-line block folds from the end of its opening line to the closing brace column, and that a single-line block produces no fold.